On these entity wrappers, setting a navigation property such as Channel, MatrixSource, either threshold value or ReactionMix to null does not hold. The next read, seeing an empty cache, loads the link from the underlying Entity again, so the cleared reference comes back. A cleared link should read as null, so edits that remove a relation stay consistent.

Today each getter caches its value in a backing field such as channelValue and, when that field is null, fills it from Entity. Null therefore means both "not loaded yet" and "deliberately cleared". After a caller assigns null, the next get reloads Entity.Channel, which can still hold the old object until the ids are copied back. The id property is what tells the two cases apart. I'll have each getter load from Entity only while its id is set: != null for the nullable ids (IdChannel, the threshold ids, IdReactionMix), and != -1 for IdMatrixSource, which uses -1 as its sentinel. I need to check that each setter really clears its id when given null, or the guard does nothing.

The sibling wrappers for channels and archived or device tasks have the same pattern, so I'll apply the same guard there. Each one uses the sentinel that matches its id type. Tests should cover three cases: assigning null and then reading gives null; an unloaded cache with an id set still loads from Entity; and a non-null cached value is returned unchanged.